The driver filter lists have two problems. When a driver list contains exactly two drivers with the same name, they are not numbered apart. Numbering only happens with three or more entries, so the user sees two identical names. Also, when the base filter condition is empty but an extra filter condition is supplied, the extra condition is silently ignored, including its vehicle ids, so the list shows unfiltered drivers. Both `GetFilter` overloads that accept an extra condition should apply it in that case.

Numbering of equal names is guarded by `enumerateEqualNames && driversFilter.Count > 2`. The loop starts at index 1 and compares each entry with the first entry of its run of equal names. That works just as well with two entries: index 1 compares against index 0. The threshold is therefore simply off by one. I lower it to `Count > 1` and update the comment to match. A single entry still has nothing to compare against and is returned unchanged.

In the `GetFilter` overloads that take an optional `filterCondition`, the merge only runs when `cond` is non-empty and `filterCondition` is non-empty. Only inside that branch are the SQL conditions combined with `GetInclusiveCondition` and `VehiclesIds` copied. A null `cond` becomes `new FilterCondition(true)`, which is probably empty. So the common case of no base condition plus a real extra condition falls through, and the extra condition is lost entirely. I could build a merged condition with an empty base SQL string, but the empty base contributes nothing. Using `filterCondition` directly as `cond` is simpler and carries `VehiclesIds` along automatically. I add that as an else branch in both overloads, keeping the merge path as it is. One side effect: `cond` then aliases the caller's `filterCondition` object. Whether the downstream `GetFilter` mutates its condition still needs a look. If it does, a copy would be safer.

Tests should cover these cases. Two drivers with identical names come back numbered, while a single driver is untouched. An empty or null `cond` with a non-empty `filterCondition` yields a list filtered by that condition and its vehicle ids. Both non-empty still merges, and both empty behaves as before. Each check should run against both overloads, including the one with `skipMirrored` and `includeInactive`.